A march can now carry several kinds of warriors, not just one unit with a count. The helper that counts a unit's warriors out on marches still reads a single unit and count per march, so that count is wrong. The command center's forces tab needs a total of warriors across any set of units. Marches of other players should show details such as the attacking army's hero only when the city's watchtower is at a high enough level. The user's own marches should always show them.

The per-unit count of warriors out of the city walks the city's marches and, for each one that is out, adds `march.Count` when `march.UnitId` matches. That assumes one unit type per march. Marches now carry a `Units` list, which `MarchManager.ReadUnits` fills from the server's `units` array. So I loop over each march's units and add `unit.Count` for every entry whose `Id` equals the requested unit, while the march is out. I compare `UnitId` values directly and drop the int cast.

For the forces tab I add a small `GetUnitsCount` that sums `Count` over any sequence of `UnitData`. `CommandCenterUnitsContent` feeds it the merged lists of units in the city, on marches, in assaults and sent as reinforcements. For visibility I add `GetBuildingByType`, which returns the city's first building whose `Id` matches the type's value, or null. `CanShowMarchValue` returns true when the march is a `MarchData`, meaning the user's own. Otherwise it needs a watchtower whose level is at or above a per-type threshold. I keep the thresholds in a static dictionary keyed by `MarchDataType`, so more parts of a march can get levels later. For now only `AttackingArmyHero` at 13 is in it. Looking up any other type would throw, so a caller must only ask for types that have a threshold, or the table has to grow first.

The watchtower is looked up in the march's `CityId`. For a foreign march that is probably the user's city it targets, and the views that call this need a check that the field is set that way. Tests should pin four things: the unit count over a mixed march, including a march coming home, which adds nothing; no watchtower gives false for another's march; level 12 versus 13; and an own march shows regardless of the watchtower.